The three-digit and four-digit prediction screens update their status bar straight from the background search thread. That breaks whenever cross-thread control access is checked, as it is under a debugger. Closing either screen while a search is still running also does not stop the search cleanly: the thread keeps going against a form that no longer exists and can end up raising a "no result" message for a screen the user has already closed. Closing the screen mid-run should end the search quietly, with no error and no dialog, and a run should never touch the UI from the wrong thread.

Today the worker method in both expect forms sets StatusMsg.Text directly in several places: the per-iteration "予想中" update inside PatternExpect, the "予想中止" line when PatternExpectCheck fails, and the "予想中止"/"予想終了" lines once PatternExpect returns. Only the finally block marshals through this.Invoke with MyDelegate. So every status write is a cross-thread call that happens to go unnoticed when nothing is checking. The finally block also calls Invoke without looking at whether the form is still alive, so a run that outlives the screen fails right at the end.

I'll route every status write through this.Invoke, the way the finally block already does. I'll also make closing the screen an ordinary stop request. The loop already treats thread_flg going false as "stop", because clicking the button again does exactly that. So on the four-digit form I'll clear the flag in Dispose and update the field comment to say so. I'd rather reuse that path than add a separate cancellation mechanism or abort the thread. After PatternExpect returns, the worker checks IsDisposed and returns before any status update or CmnMessage dialog. The finally block only invokes when the form is not disposed, and it still resets thread_flg. The three-digit form needs the same Invoke and IsDisposed treatment. I still need to confirm how its loop notices that the screen has closed.

The awkward case is a search that can never finish on its own. An odd first digit combined with the all-even pattern means no number passes, so the loop keeps going until it is told to stop. Without the early return, it would come back with an empty list and show MSG018 for a closed screen. That case is exactly what the test should use.

In the tests, the shared Run helper turns Control.CheckForIllegalCrossThreadCalls on for the run and sets it back to false in a finally block. That way any leftover direct control access from the worker throws in every existing scenario, not just under a debugger. The new test handles both forms. For each one, it enters "1" in txtInNumber1 and checks the matching even radio (rdoGusu3 or rdoGusu4), then starts a run inside WithDialogs. It pumps messages until the status bar reads "*** 予想中（0/5） ***", so the search is known to be underway, and then closes the form. It keeps pumping until the thread exits, bounded by the same stopwatch, and then asserts two things: the thread is no longer alive, and Shown is empty, so no dialog was raised.